The generated IDS validation code, including the foreign-exchange rules (VR.PRIBEZA.IDS.440435 and 440433) and the shared helpers for dates, fiscal years and monetary or numeric formats, uses local names that say nothing: r1c1-style placeholders, single letters, numbered names and a placeholder for the parsed date. Reviewers have to trace each expression to learn what a variable holds, which slows reviews and invites mistakes. I want these locals named for what they hold, with every rule's results, messages and error locations exactly as they are today.

Today rule VR.PRIBEZA.IDS.440435 reads the first IDS337 value in RPTransactionTypeCurrencyCodeContextCollection into in_r1c1. It reads the Id of that same element into out_r1c1. It then calls NotMonetary with "U", 11 and 0, and puts out_r1c1 inside the contextRef of the error Location. The names come from a spreadsheet-cell style and say nothing about IDS337 or the context reference. The helpers further down are just as opaque: tmp for a parsed DateTime, num1 and num2 for a year and month, and s, n and e for the sign prefix, the count of whole digits and the decimal tail of a regex. A reader has to work back from each assignment to learn its meaning.

My plan is to rename the locals and nothing else. In the rule, in_r1c1 becomes ids337 and out_r1c1 becomes ids337Contextref, so the Location line shows it takes the context Id. AsDate and both date-building overloads use parsedDate in place of tmp. In the fiscal-year calculation, num1 and num2 become year and month, so the comparison startingMonth > month reads as it is meant. In both NotMonetary overloads, s becomes signPattern, n becomes wholeDigits and e becomes decimalsPattern. In both NotNumeric overloads, s becomes signPattern. In the related rule VR.PRIBEZA.IDS.440433 in the other file, folx becomes rowWithNoGainOrLoss, and the comments that mention it change with it.

The code invites bigger edits. The two NotMonetary overloads are line-for-line twins, and so are the two NotNumeric overloads. The rule also runs the same Where filter twice to get the value and the Id. Folding these into shared helpers or a single query would cut repetition, but it would change structure in generated rule code where I want a review that is plainly behaviour-neutral. I keep the edit to names and leave the logic, the filters and the duplication alone.

Renames can still break things in a few places. In NotMonetary and NotNumeric the names sit inside interpolated verbatim strings next to doubled braces such as {{1,{wholeDigits}}}. Each placeholder has to be renamed with the brace escaping left intact, or the regex changes silently. ids337 differs from the property IDS337 only in case, which C# treats as distinct, and the lambdas still use i.IDS337. The out variable parsedDate in AsDate is declared inline, so I need to check it clashes with nothing in that scope. The date-building overloads already have parameters named year, month and day, but those are separate methods. In the fiscal-year method I still need to check that no parameter or other local is already called year or month.

Nothing outside these methods should need changing, since only locals are renamed and no signatures, rule identifiers, descriptions or Location formats move. The comments that name the old variables must be updated too, as the 440433 comments are, so the text does not point to names that no longer exist.

Tests should pin down behaviour that must not move. For NotMonetary with "U", 11 and 0, 12345678901 passes, while 123456789012, 12.5 and -5 each fail, as the comment states. The 440435 error Location should contain the Id of the first context with an IDS337 value. The date builder should return null when the month lacks its "--" prefix. For the fiscal year, the result should be the date's year when startingMonth is greater than its month, and that year plus one otherwise. Rule 440433 should still report IDS336 and IDS337 for a row with neither a gain nor a loss.